The periodic instrument search can get stuck or die. If the configuration file is locked or unreadable, the search loops forever trying to read it. If the search throws, the timer is never restarted and no further searches happen. The search should keep its current settings, retry on the next cycle, and never stop rescheduling itself.

Right now instrumentSearchTimer_Elapsed stops the timer, calls GetAvailableInstruments, then sets Interval to 5000 and restarts. If GetAvailableInstruments throws, the restart never happens, so instrument discovery silently stops for good. I'll wrap the call in try/catch/finally, log the exception to the console, and restart in the finally block. That way both success and failure reschedule. Catching broadly is deliberate here, because the handler is the last chance to keep the loop alive.

GetConfiguration has a loop whose IOException and UnauthorizedAccessException handlers do nothing, so a persistent sharing violation or an access-denied file spins the search thread indefinitely. The existing doc comment even admits this. Breaking out of the loop in both handlers keeps whatever settings are already loaded, and the next timer tick retries. I'll update the summary comment to match. A test should pin down two things. First, with the config file locked, GetConfiguration returns and the previous settings stay. Second, when GetAvailableInstruments throws, the timer is still restarted with a 5000 interval.